The Transfer Receipt Detail report cannot be opened from anywhere in the program, so nobody can list the transfer receipts a location took in over a period. Add a Transfers menu entry that asks for the location and a date range, with both dates defaulting to today, and then shows the report for the current session and firm.

The TRANSFERRECEIPTDETAIL report already takes a location, a from date, a to date, the session and the firm through its DATA method. No screen collects those values, so I need a small prompt. It gets one text box per label, named "txt" plus the label with its spaces removed. The dates are pre-filled with today in dd/MM/yyyy form, and OK trims the values and passes them on. The prompt is shown as an owned form and the report as an MDI child, like the other entries that AddMenu wires up. I am building the prompt in code rather than designing a new form, because it only collects three strings and a generic helper keeps it short.

The test should drive the real path: log in, pick Transfers > Transfer Receipt Detail, fill only txtLocation with "Main", leave the default dates, and press btnOK. I seed three receipts dated today for 'Main' under the current session and firm: RD-TR10 and RD-TR9 as Completed, and RD-TR8 as Cancelled. Only references starting with "RD-" are read back, so other data in the table does not interfere. The assertion pins that the cancelled receipt is left out and that the grid comes back as RD-TR9 then RD-TR10. That order is whatever the report query produces, and it is not plain string order. If the query sorts differently, this expectation probably needs a second look.